Two round behaviours lack coverage. In an online match, when another player wins, this client must not show "Winner!" or record a ball win in the save. A goal spawned with no player must keep running its frames without showing a name label.

Both behaviours live in the round and goal code. Nothing in this test class guards them, so a change there could make the client celebrate someone else's win or persist it to SaveGame.Instance.BallWin. For the first case I start online and send the ball into GoalTrigger#5, which is probably the local player's goal, so this client drops out first. Then I score every bot goal except the first, leaving one bot as winner. After waiting past the round-end delay, "show" must not contain "Winner!". Reloading SaveGame must still give a BallWin of 0. The reload matters because it checks what was written to the save, not only what is in memory.

For the second case I instantiate the level generator's GoalPrefab directly and activate it without assigning any player, then let a few frames run. The count of active "PlayerName(Clone)" objects must not change. That pins down that an ownerless goal keeps its label hidden, and the frames must run through without an error.